The student accession history report has a broken header. The closing cell and row tags end up inside the report heading text, and an extra row close follows it, so browsers may lay the table out wrongly. The header should be one clean cell holding the title and student details.

Right now the header cell is built by passing "STUDENT ACCESSION HISTORY <br/>", the student name and the literal "</td></tr>" together into General.ReportHead. Whatever markup ReportHead wraps around its text (probably heading styling) then encloses those closing tags. The next append adds "</tr>", so the row is closed twice and the td is closed in the wrong place. That is a misplaced parenthesis in the string.Concat call, not a wider design problem.

I'll pass only the title and studentName to ReportHead and append "</td>" after its result. The existing "</tr>" then closes the row exactly once. I won't touch ReportHead itself, since other reports probably rely on its output. I'll also check the neighbouring report pages for the same pattern. A test should render the report for a student and check two things: td and tr tags are balanced, and the heading text holds only the title, a line break and the section, branch and name string.